The Paste button in the dialogue editor does nothing. With a message selected, pressing it leaves the message text as it was, so authors have to type out every line of speech by hand and cannot bring in text they wrote somewhere else. Paste should replace the selected message's text, in the language being edited, with whatever is on the system clipboard. The text caret should end up after the pasted text, and the change should be saved to game.json the same way other editor edits are. We also want a test that fails if Paste ever goes quiet again.

In the dialogue editor's click handling, the branch for `layout.TextPaste` checks that a current message exists and then just calls `GetCurrentMessage()` and throws the result away before returning true. The click counts as consumed, so the editor looks like it reacted, but no text is ever read and nothing on the message changes. The branch reads like a placeholder that was never finished.

The fix is to read the clipboard through `ClipboardHelper.TryGetText`. On success I set the message text with `SetText(_editorLanguage, clipboard)`, so only the language being edited changes and other translations stay as they are. I then put `_textCaretPosition` at `clipboard.Length` so typing carries on at the end of the pasted text. This replaces the whole text rather than inserting at the caret. The button sits next to the message text, and replacing is the simplest behaviour to pin down; inserting at the caret could come later. If the clipboard cannot be read, the click is still consumed and nothing changes, which matches how the branch behaves today and avoids surprising the user.

The test helper `Press` in the data editor tests only takes a single button name. To test paste I need one click to create and select a message and then a second click on Paste. So I will turn the button parameter into `params string[] buttons` and press each one in turn, working out each rectangle's centre from the same layout object. Each press still has to be consumed. The helper also has to put known text on the clipboard before any clicks, using `ClipboardHelper.TrySetText`, and assert that this worked. I will keep that text in a constant so the new test can compare against it. Existing callers that pass one button keep working unchanged.

The new test presses `MessageAdd` and then `TextPaste`, and checks that the saved `DialogueList[0].Speech[1].Text` equals the clipboard constant. That index assumes the first dialogue starts with one message and that Add selects the message it appends; the neighbouring speech test suggests this, but the fixture data is worth a quick look. The test reads the value back from game.json, so it also confirms the edit reaches the save path and does not only change memory. On a machine with no clipboard available the test would fail at the `TrySetText` assert, which at least points straight at the cause.

Separately, the trigger system falls back to `EntityId` when `DialogueId` is empty, because the trigger editor's 'Dialogue:' row stores the choice in `EntityId`. That is tracked in its own test and is not part of this file's change.